After the user accepts the EULA in system settings, the unit tries to move to a state name that no longer exists in the current UIStates set. It should return to the touch-lens setup screen, matching where the rest of the controller sends users, and the file should build cleanly.

Once the user accepts the agreement, this handler clears the EULA flag through EulaViewMind and then calls SetCurrentState with UIStates.SigmaMenu. The rest of the controller code now uses a different set of state names. Startup goes to UIStates.TouchLens_Setup when no EULA is shown and the unit is not a remote unit with an MPO probe, and the tone-generator abort path also targets TouchLens_Setup. SigmaMenu probably no longer matches that set, so this handler should land on TouchLens_Setup too. I keep the order the same: the flag is cleared first, so the setup screen sees the agreement as already accepted. The second argument to SetCurrentState stays true.

The file also has a using for BelnoLor.Setup.DeviceSettings.BasicNetwork. Nothing in the visible code seems to use it, and the namespace may no longer resolve, so I drop it. A test should accept the EULA and check two things: the state machine ends in TouchLens_Setup, and the EULA flag is already cleared when that state becomes current.